The cap on additional functions ("Zusatzfunktionen") is written as a bare 200 in several places. It appears both in the count checks and in the German warning text, and across more than one dialog file. Changing the limit means hunting down every copy, and a missed one lets the check and its message drift apart. The limit should be defined once and used everywhere it is enforced or reported.

Right now each add path compares `addFctList.Count >= 200` (or `hostAddFctList.Count` in the other dialog file). When the limit is hit, it shows a MessageBox built from `200.ToString()` saying the maximum is already reached and the function can't be added. In this file that happens twice: once when adding a highlighted entry that isn't replaced, and once when an unknown additional function is defined by name. The other file has the same pattern twice, using MessageBoxIcon.Warning instead of Exclamation. I'll define the number once as a constant on MVModel and use it in all four checks and all four messages. That way the comparison and the displayed value can't disagree.

The behaviour stays identical provided the constant's value is 200. The `>=` comparison keeps the effective maximum at 200 entries. I'm leaving the message wording, button set and icons as they are. I should also search for other places using 200 for this list, such as model loading or serialization, and switch them over too. A test should add functions up to the limit and check that the next one is refused, and that the warning shows the constant's value.